Core v2 nesting should only accept parts whose specification it can honour. Negative quantities or tolerances, degenerate outlines, non-finite or zero area, or a bad group waste allowance should go to the polygon engine with a reason. Small parts should also not be turned away just for sitting far from the origin.

The constraint policy's checks are narrow. `IsNfpEligibleCoordinate` only tests that a value is finite and within 5000.0 in absolute value, and `ConstraintsRequireProducer` looks at things like `IsOptional`. Nothing in the policy says whether a part's own numbers make sense. So a part with a negative `Quantity`, a negative `PlusTolerance` or `MinusTolerance`, an outline of fewer than three points, a NaN or non-positive `Area`, or a NaN or negative `GroupWasteAllowancePercent` gets no rejection there. I'm adding one `SupportsParts` predicate to the policy so these rules live next to the other eligibility rules. Routing can then probably call it as its "specification-eligible" gate; how that call reads its result still needs a look.

Zero quantity and zero tolerances stay allowed because the bounds are `>= 0`. An empty part list passes because the check uses `All`. In `CanHandle`, the range test also changes. It stops scanning every outline and hole point and checks `Width` and `Height` instead, so a small part placed far from the origin is no longer rejected. The reason text is updated to match. Tests should reject each bad field on its own, accept a zero quantity, and accept an offset part with a small extent.